Calendar settings are lost when the app restarts. Changing options such as the earlier start time, ending at midnight, or the badge mode and whether it counts active events takes effect only for the current session. Saving merely notifies listeners and refreshes the badge. Users expect their choices to stick, so these settings should be stored and come back on the next start.

Right now `InternalCalendarSettings.Save` only raises `Changed`, and the static `Setup` is empty, so nothing is ever written or read back. On iOS the derived `CalendarSettings` has a `Setup` that also does nothing, and its `Save` calls `SaveSettings` without calling the base. Its comment says it "does not load settings on iOS". I plan to keep the settings in Xamarin.Essentials `Preferences` under the class name, as JSON. `Save` serializes an anonymous object that holds exactly `EarlierStartTime`, `EndsMidnight`, `BadgeMode` and `BadgeCountActiveEvents`, so any other state, such as event counts, stays out. `Setup` populates `Instance` from the stored text, falling back to "{}" so a first run keeps the defaults.

The constructor sets `_current` and then calls `Setup`, so each new set reads the saved values. I populate rather than deserialize because the instance already exists and may be a subclass. The iOS subclass must call `InternalCalendarSettings.Setup` and `base.Save`. A test should save `EarlierStartTime`, clear it, restart, check that it comes back true, and then reset it.